Creating a casino game machine from the server tree has nowhere to enter the machine's own values: name, room and coin. The game parameters dialog only holds game settings pages. Those machine values should come first in the dialog and be selected on opening, so a machine can be named before it is saved.

The game parameters form's tab control holds the game math, autocontrol and jackpots pages. `Order` ranks a page 0 for `gameMathPage`, 1 for `autocontrolPage`, and 2 for anything else. Because of that catch-all, a foreign page ties with the jackpots page. If the settings helper probably sorts tabs by `Order` when it fills the form after my page is inserted, the machine page would drift to the back. So I make jackpots explicitly 2 and give any unknown page -1, which keeps it ahead of all the settings pages.

I also give the form a public method that inserts a caller's page at index 0 and selects it. The wizard helper can then add its name, room and coin panel before it calls `InitGameSettingsForm`. Sorting still needs a check: ranking ties must not reorder the existing pages.

A test should open "Create casino game machine" from the server explorer. Saving without a name should raise "Game Machine Name can't be empty." Saving after filling in the name and coin should create the machine with those values.